Several UI tests repeat the same setup by hand. Each one switches on demo mode, prepares the sample data, loads it, changes it a little, saves it and opens the main window. The merge test for PCs that share an address, with its accounts and import-of-merged check, is one of them. This repetition is noisy and easy to get subtly wrong. Tests that need slightly altered sample data should be able to state only their change and otherwise start exactly like tests that use the plain sample data.

Right now the merge test sets `Program.Demo = true` and calls `RdpSpravce.Ukazka.Priprav()`. It then loads `Data` through `Uloziste.Nacti()`, looks up the three ALFA account ids and adds a "kopie" connection with the padded address " SRV01.alfa.example ". It saves with `Uloziste.Uloz` and calls `Otevri()`. That is the same sequence the base class already wraps in `Ukazka()`, except that the data has to be changed between prepare and open. The base helper is about to take an optional `Action<Data>` that runs on freshly loaded data before saving and opening. So this test should pass its edits as a lambda and stop doing the bookkeeping itself.

There is one wrinkle. The test later needs the account ids in `ucty` to check the merged `DalsiUcty` order, which should be the first and third. Those ids are only known inside the callback, after the sample data exists. I declare `ucty` outside as null and assign it inside the lambda. That works because the callback runs synchronously before `Ukazka` returns. The local `d` also no longer exists before the window opens. After the merge click I declare `Data d` fresh from `Uloziste.Nacti()` where it used to be reassigned. Passing the ids out in some other way would complicate the helper for one caller.

The test's expectations stay untouched. "Sloučit do" is disabled for the print server and offers only "ALFA server (AD)". After the merge, "kopie" is gone from the connections and is listed in `Sloucene`, and the target keeps `ucty[0]` and `ucty[2]` as extra accounts. The rest of the test, including the import check, keeps working from the reloaded `d`. It should pass exactly as before, which confirms the helper performs the same setup in the same order.